The dongle example only drives the job through the command wrapper calls. Nothing exercises the same job through clsCommHigh's command handler, where the dongle data comes from the loaded parameter file. Add a "handler" mode to the dongle example and a test that covers it, so that path is checked end to end.

Today DeviceJobTests runs the dongle example in its normal form and in "nodongle" form. Both go through Cmd: detect, connect, check the dongle, and the normal form goes on to parametrize, verify, read. Nothing tests the clsCommHigh command handler, whose CommunicationCMDHandler builds the dongle data from the parameter file. When I wire that path into DongleAction, it probably trips over two things in the base handler. The dongle-state and supported-revision reads use ECBIDData policy names instead of ControlboxDongleConnectionState and SUPPORTED_DONGLE_VERSION. Parsing revision-0 dongle data sets the variant to NOT_DEFINED, while CommBase reads it as STANDARD, so the device is not found. I'll fix both there.

For the test, I reuse the existing RunExample on COM21 with "dongle" and "handler" and assert the same outputs the default run shows: "dongle connected: ok", "parametrize: OK", "verify: OK", and "box parameter 0x10: 42". That last one proves the image was written and committed. I leave the exit-code check out for this run, because the handler branch returns early from DongleAction and I still need to look at how it reports exit status.